This activity's code is cluttered with needless qualifiers and casts, such as the class-name prefix on the shared preferences and the view-type casts around the event list view. It should read plainly, with no change in behaviour.

Two initializers sit next to each other. The editor field is built from SearchEvent.pref.Edit(), while the username field just below reads the same preferences as plain pref. That field is probably declared on this class, so the prefix adds nothing. I'll drop it, which also makes the two initializers match. If pref here resolves to a field other than SearchEvent's, this would change which preferences get edited, so I still need to confirm the declaration. In EListView_ItemClick, the popup anchor is found by casting eListView to ViewGroup for GetChildAt and to AdapterView for FirstVisiblePosition. eListView is probably a ListView, which derives from both, so these are only upcasts and can go.

Nothing else in this file has to change. Other files are getting the same kind of cleanup, for example CurrentPlatform.Init() without its namespace and Client without a class prefix. A check should confirm that the project still builds, that a tap opens the popup on the tapped row even when the list is scrolled, and that the editor still writes to the "UserInfo" preferences.